The gameplay scene build turns on the cheats' tap-counting switch, so taps go uncounted whenever the scene runs with cheats. The scene should keep only the setting that allows cheats from the main menu and count taps by default. Ignoring taps should be an explicit opt-in, for example from a test.

Right now the gameplay scene builder creates the "Cheats" CheatsDisplayManager and sets two fields on it: _allowCheatsFromMainMenu and _ignoreTapsCounting, both true. The comment treats the tap-counting switch as a scene debug setting. That makes ignored tap counting the built-in state, and the gameplay test that checks cheat mode across levels has to reach in and set _ignoreTapsCounting back to false to see counted taps. I want the scene to carry only the main-menu cheats flag and leave tap counting at the component's default. I'll drop the _ignoreTapsCounting assignment and narrow the comment to the cheats alone.

The test that needs ignored taps should then opt in itself. I'll set the field to true right after building level 5, and drop the later reset to false, because the next level now relies on the scene's own setting. The test should still check two things: the cheats complete level 5 with taps ignored, and with taps counting on the next level, a run of wrong taps still scores perfect.